ColorArea on the HSSF (.xls) area helper accepts red, green and blue arrays but does nothing, so callers cannot paint a block of cells from pixel-like data. It should fill each cell of the area, row by row, with a solid colour matching the RGB at that position. It must work within the workbook's limited colour palette, reuse colours and styles where it can rather than bloating the style table, and leave colours that other styles depend on untouched. The area's date readers also need to build against the cell API, where the date value is now nullable.

Right now ColorArea(byte[] R, byte[] G, byte[] B) has an empty body, so any call is silently a no-op. I need a real implementation. The three arrays are read in step, one entry per cell, in row-major order over _AreaHeight by _AreaWidth, starting at _StartRowNum and _StartColNum. Rows and cells may not exist yet, so I create them when GetRow or GetCell returns null.

The core constraint is that an .xls cell cannot carry an arbitrary RGB. Its fill is an index into the workbook's custom palette from GetCustomPalette. So for each cell I first ask the palette to FindColor the exact RGB. If nothing matches, I have to overwrite a slot with SetColorAtIndex. I start at 0x3F, the last of the user slots, and walk downward, skipping any index that a solid-fill style already uses. That way I never recolour cells elsewhere in the workbook whose solid fill relies on an existing palette entry. To know which indices are in use, I scan every style up to NumCellStyles before the loop and record those with FillPattern.SolidForeground, keyed by FillForegroundColor.

The same dictionary serves as a style cache, one style per colour index. An existing solid-fill style for that colour is reused directly. Otherwise I create a style, CloneStyleFrom the cell's current style so fonts and borders carry over, then set the fill. I prefer this to creating a fresh style per cell because .xls has a small cap on cell styles, and a picture-sized area would exhaust it. The tradeoff is that every later cell with the same colour shares the first cell's cloned formatting. A newly assigned slot ends up in the dictionary through its new style, so the downward search skips it next time. What happens when distinct colours outnumber the free slots below 0x3F still needs a look. The arrays also have to hold at least width times height entries, or indexing fails.

Separately, DateCellValue on ICell now appears to be nullable. The date-reading paths in this file, the DateTime array read and the formatted string read, both need .Value. Both paths only get there after DateUtil.IsCellDateFormatted on a numeric cell, so a value should be present. The XSSF counterpart gets the same .Value fix, along with the move to Pascal-case CellType members.

A test should colour a small area, say 2 by 2, containing one repeated colour and one colour already in the default palette. It should check three things. Each cell's FillForegroundColor must resolve through the palette to the requested RGB. Equal colours must share a single style. A colour that already exists must be reused without any palette slot being overwritten. Another test should check that a pre-existing solid-fill style's palette entry keeps its RGB after ColorArea runs.